The runtime tests' polling helper gives up after about five seconds, and it counts that time from loop iterations rather than the clock. On a busy or slow build machine, tests fail for no real reason. The wait should follow real elapsed time and allow a loaded machine far more room.

Right now `Until(Func<bool>)` adds 20 to a counter on each pass and asserts the counter is below 5000 before sleeping with `Task.Delay(20)`. That means the limit is really a count of iterations, roughly 250. Each pass costs the condition check plus a delay that can run well past 20 ms under load, so the real timeout is unknown and can be much longer than 5 s. At the same time, 5 s is too short for OPC servers and runtime jobs starting up on a busy machine. My fix is to start a `Stopwatch` and assert `ElapsedMilliseconds < 30000` before each delay, keeping the 20 ms poll step. If the condition already holds on the first check, the method returns without waiting, same as now.

I'm not making the timeout a parameter. The helpers in the runtime job kit already default `Until<T>` and `Event` to 30000 ms and drop their per-call 4000 and 8000 overrides, so one fixed clock-based limit here matches them. I'll also update the doc comment so it says 30 s. A test should pin down that a condition that never becomes true fails the assertion after about 30 s of wall time, whatever the loop count.